The wishlist component creates and exposes an artist-browser business logic object that adds wishes. Likewise, the MOP component records which tab is active and exposes it. Neither piece seems to be needed any more. Drop the unused browser wiring and the tab tracking, so both components carry less state and less lifecycle work that has to be kept correct.

In WishlistTormeraComponent, initializeBussinessLogic builds a WishesBrowserBusinessLogic from tormeraInterfaces. It stores it in a field, and getWishesBrowserBusinessLogic hands it out, documented as null until initialization has run. That null-before-init contract is a trap for any caller. If nothing relies on the browser, the simplest fix is to delete the field, the getter and the construction. Keeping a lazily built instance would just preserve dead code. Before doing this I need to search the project for callers of getWishesBrowserBusinessLogic and check that nothing else constructs or depends on WishesBrowserBusinessLogic. The class itself may then become removable.

In the MOP component, activeTab is written in setTab and in onActiveTabStateChanged, and read only through the ActiveTab property. I'll remove the field and the property and leave both overrides as empty bodies, since the base class still requires them. Any consumer of ActiveTab probably needs a look too. A test should confirm that initialization still returns true, and that the wishes tab and notifier registration still happen as before.